The user-defined PIDs page in settings opens with no view model behind it. Its parameterless constructor never sets a binding context, so it depends on the XAML or the base page to supply one. The page should receive its view model through dependency injection and bind to it reliably, as the other settings pages do.

Right now UserDefinedPidsPage has a parameterless constructor that only calls InitializeComponent. The comment in it admits that the binding context is expected to come from the XAML or from the base page. Nothing guarantees that, so the bindings can resolve against null or a stale context. I want the constructor to take a UserDefinedPidsViewModel, pass it to the LifecycleContentPage base, and set BindingContext to it after InitializeComponent. That matches the constructor I'm writing for VehicleEditorPage. I'm choosing injection over building the view model in XAML because the container can then own its lifetime.

For this to resolve, the view model and the page must both be registered as transient in the app builder extensions. Anything that still constructs the page with no arguments needs a look. The class uses MethodImpl, so it needs the System.Runtime.CompilerServices using. A test should resolve the page from the container and assert that its BindingContext is the injected view model.